On the statistics window, the rows that list each board size from 3x3 to 9x9, along with its games-played count and best score, draw their Verdana 9 text cut off at the bottom, because the labels are too short for the font on the desktop runtime. The digits and "x" characters lose their lower edge, which makes the numbers hard to read and the window look broken. The values should show in full, with the table keeping its current layout, column positions and row spacing.

Each row of the statistics table is built from three labels: lblSizeN holds the board size text such as "3x3", lblGameN holds the number of games, and lblScoreN holds the score. Every one of them uses Verdana at 9 points, regular, with MiddleCenter alignment, and every one is 13 pixels high. The rows start at y 61 and go down in steps of 21 pixels (61, 82, 103 and so on to 187). The columns begin at x 5, 78 and 141, with widths of 60, 51 and 89. So the width of each label has room to spare, but its height does not.

I think the clipping happens because 13 pixels was chosen for an environment whose font metrics are tighter than those of the runtime the program now uses. Under the desktop renderer, a 9-point Verdana line probably needs about 14 to 15 pixels including descent. Since MiddleCenter puts the text in the middle of a box that is shorter than the line, both the top and the bottom of each glyph get cut. The related dialogs point to the same cause. The register button goes from 20 to 22 pixels tall, and the large red run-count label goes from 24 to 25. Together these look like a general pass that gives controls enough height for how text renders now.

I could set AutoSize on the labels or turn on a different text rendering mode. AutoSize would let each label shrink to fit its text, though, and with centered alignment inside fixed columns, the numbers would stop lining up under their headers as their values change. Changing the rendering mode would affect the whole application and could shift text width in other places. The simplest fix is to keep every Location and Width as it is and raise the Height from 13 to 15 on all 21 labels, so the rows keep the same look.

For edge cases, the main concern is whether the taller labels overlap. With rows 21 pixels apart, a 15-pixel label still leaves a 6-pixel gap before the next row, so nothing collides. The 9x9 row at y 187 now reaches down to 202, and I still need to check that this fits inside the panel or form area below it. Any header labels above row 61 keep their current settings, so I should check whether they clip the same way. Score values can grow to several digits, but an 89-pixel width has plenty of horizontal space, so only the vertical size matters here.

This same kind of adjustment is being made in the registration and trial-notice dialogs. Beyond those, any other form that uses Verdana 9 labels at 13 pixels is probably clipped as well, and it's worth searching the project for that pairing rather than assuming these are the only cases. I'm not changing how the labels are filled at run time, whether that is the "0" placeholders or the real counts.

For a test, I would open the statistics form the same way the UI tests open the other dialogs. Then, for every lblSize, lblGame and lblScore label, I would assert that the label's PreferredHeight for its current text and font is no greater than its Height. That rule fails at 13 and passes at 15, so it guards against the problem coming back. A second assertion could check that each label's bottom edge is above the top of the next row, which confirms that the taller labels still leave the 21-pixel row spacing intact.